Metadata plug-ins cannot pass back a track's rating, popularity, or "original" details (original artist, title, lyricist, year and date), nor the month and day of release and recording dates. Plug-ins should be able to return these so the app can fill in richer tag data from them.

The plug-in entity in BrateRix.Abstractions.Entities already has a flat set of tag properties. Mood, Situation and CatalogNumber are plain strings, and next to them sit ExternalIds, MultipleArtists and ReleaseType. Nothing on it can carry a rating, a popularity figure, the original-work fields, or the month and day parts of dates. Whatever a plug-in knows about these is lost. I'm keeping the same flat style: Rating and Obscure as doubles, the original-work fields as strings, and year, month and day as separate ints. I'm not introducing DateTime values, because partial dates such as a year with no day are common, and 0 can mean "unknown", the same way an unset int behaves. Rating and Obscure are on the plug-in's own scale, and 0 means the plug-in has no value; I'll document that on the property.

Consumers probably need updating to map these fields into the host's tag model. Any rating scale conversion belongs on the consumer side. Tests should check that values set by a plug-in reach the tag model, and that zeros are treated as absent rather than written out as real ratings or dates.